When a user logs in, the app should switch to that user's municipality. If the login step hands along an info sheet to show the user, that sheet should appear once the switch is done. Today neither happens.

The main page can already switch municipality through MainPage_OnGemeindeSwitch, which takes the target gnr and a callback to run once loading finishes. It can also show content through MainPage_SwitchContent. Nothing connects the login detail view's switch notification to these. The login view reports the gnr, a redirect-to-start flag and an optional LoadBottomInfoSheetEventArgs. So I add a handler with that signature. It passes the gnr to MainPage_OnGemeindeSwitch and, in the completion callback, shows the sheet through MainPage_SwitchContent.

I show the sheet only after the switch completes. Showing it straight away would probably be lost or covered when the new municipality loads. The sheet is optional, so I guard against null. The redirectToStartPage flag goes unused in the handler for now. I still need to wire the handler to the login view's event, and I need the QuaroRix.Events using. A test should check that the sheet appears after the switch completes, and that nothing is shown when the sheet is null.